When a user types a decimals value below 0 or above 99 into the numeric options grid, formatting the sample throws, because NumberDecimalDigits accepts only 0 to 99. Out-of-range entries should instead fall back to the nearest valid value, so the sample still renders.

In the "decimals" case, the cell text is parsed with Int32.TryParse into oFormat.DecimalPlaces. Unparseable text becomes 0, and the parsed number is written back into the cell. A parsed value outside 0 to 99, such as -1 or 150, is stored unchanged. The code's own comment says this then throws in dFFormatNumber when it is assigned to NumberDecimalDigits. I clamp the value right after parsing with Math.Max(0, Math.Min(99, …)). The existing write-back then shows the user the clamped number, which matches how unparseable text already becomes a visible 0. I prefer this to catching the exception in dFFormatNumber because it keeps the stored options valid at the source.

I also need to update the comment so it says values are clamped rather than that they throw. Tests should check that -5 becomes 0, that 150 becomes 99, that the boundary values 0 and 99 stay as they are, and that non-numeric text still gives 0. Each case should show the clamped value in the cell, and formatting should not throw.